Several public fields on the jet controller have erratic capitalisation: `HEAlTH`, `CalibrAtee` and `AdDs`. Matching fields elsewhere have the same problem, such as the target transform on the enemy target marker and the button click clip on the menu controller. These names are hard to type and easy to misspell, and they look wrong in the Inspector and in code reviews. Please give them plain, conventionally cased names. Gameplay must not change: health, calibration, coin and rank results should stay the same, and the existing tests should still pass under the new names.

Right now `HEAlTH` holds the truncated whole-number health. Update sets it from `(int)curHealth`, and `MoneyC` and `RankC` read it. `CalibrAtee` is a one-shot flag. Start sets it to 1, and the first Update that sees 1 captures `AdjY` from 65% of `Input.acceleration.y`, then sets the flag to 2. `AdDs` is a public GameObject grouped under the admob comment next to `instruction`. None of these names is wrong in behaviour. They are just awkwardly cased. That makes every reference error-prone, and the comments that mention them, in Update, MoneyC and RankC, carry the same odd spelling.

I'm going with a straight rename to `HEALTH`, `Calibrate` and `Ads`. I'll fix the comments to match and leave every expression as it is. I considered wrapping the old fields in properties or keeping both spellings for a while. That only keeps the bad name alive, and these are plain fields, not an API other projects consume. One thing to keep in mind is that a lowercase `ads` bool is already set in Start. C# is case-sensitive, so `Ads` and `ads` coexist without a compile error. They do read similarly, though, so I'll be careful not to cross them in any edit. I'm also leaving `HEALTH` in all caps rather than reshaping it further, because it sits beside `curHealth` and `HealthCounter`. The goal is to remove the random casing, not to redesign the naming.

These are public fields on a MonoBehaviour, so Unity serialises them by name. Any value assigned in a scene or prefab, most likely the `Ads` GameObject reference, probably won't carry over to the renamed field on its own. I still need to look at the scenes and prefabs that use this component and reassign, or confirm the field is wired up in code. `HEALTH` and `Calibrate` are overwritten at runtime, in Update and Start respectively, so a lost serialized value there doesn't matter.

The same cleanup applies beyond this file. `EnemyTargetTexture.TargEEt` becomes `Target`. That means the scene-building helper that assigns the turret transform has to use the new name. The Update null check and the position read inside the component must use it too. `MenuController.ButtoncliP` becomes `ButtonClip` at every `PlayOneShot` call. The job test counts a `"PlayOneShot ButtoncliP"` log line, which probably derives from the clip field's name, so the expected string has to become `"PlayOneShot ButtonClip"` as well. I also need to search the project for any other reader of the old names, since they won't compile once the rename is done.

The tests should show that nothing observable moved. The existing money and rank examples are a good anchor. With 5 kills and health 60, MoneyC should give 5 * 250 + 60 * 10 = 1850 coins. RankC should give 10 + 60 / 50 = 11 ranks, and the integer-division bands should stay 0, 1 and 2 across 0–49, 50–99 and 100. For calibration, the first frame should still use `AdjY = 0`. The capture should then happen exactly once, so the flag ends at 2 and later accelerometer changes leave `AdjY` alone. The menu test should keep counting two button clicks under the new clip name.